When an existing flat is opened for editing, the paid type combo probably shows no selection even though a value is stored. The form should preselect the saved paid type the same way it already does for the contract type, so that saving does not fail or lose the value.

When the flat record loads, the code reads flat_paidtype with Convert.ToInt32 and assigns that int to aPaidType.SelectedValue. A few lines later it reads flat_cot_auto_id with Convert.ToInt64 and assigns a long to aContractType.SelectedValue. That pattern suggests the combos hold their item ids as long. If so, a boxed int never equals a boxed long, so the int lookup matches nothing and the combo is left empty. Related forms have the same problem for pro_percent_type and coa_kind, where the raw GetValue result is assigned directly. I am fixing those forms too by converting to Int64.

I want the id type to match the combo's items rather than change how the combo compares values. The loading code only needs to hand over a long, the same as the contract type path already does. I will leave range limits out of this. Convert.ToInt64 still throws on DBNull, just as ToInt32 does now, so nullable rows behave as before. I still need to check other SelectedValue assignments across the project. A test should load a flat with a known paid type and assert that aPaidType shows that item.